The purchase raw-garlic order form can currently be saved with no type selected, and nothing tells the user. Saving without a type should be blocked and should show "类型不能为空" ("type cannot be empty"), the same way other dialogs flag required fields. The farmer may stay empty, since an order without one counts as a walk-in customer (散客).

PurchaseRawGarlicOrderVM derives only from NotifyPropertyChanged, so it exposes no per-property validation. Before saving, the dialog asks the view model for "xx不能为空" messages, probably through GridForm.UpdateBindingSources(), and this form returns none. An order with no FarmTypeId therefore gets through. The sale order and the manager detail dialogs have the same gap, and they are being moved onto the same shared RequiredFieldsVM base. That base takes a list of property names plus matching display labels and reports "<label>不能为空" through its indexer.

For consistency I use that base rather than writing an IDataErrorInfo implementation by hand in this class. Only FarmTypeId, labelled 类型, is required. FarmerName is deliberately left optional because an empty farmer means a walk-in customer. The existing constructor body, which adds the 总计 row, stays as it is.

A test should check three things:
- purchase["FarmTypeId"] reports "类型不能为空" when the field is empty.
- purchase["FarmerName"] returns null.
- After FarmTypeId is set, purchase["FarmTypeId"] returns null.

That last case assumes the base treats a nullable value that has been set as filled. I still need to confirm this for numeric ids.